Pasting plain text, HTML, or other content that carries no data into a report still opens the remapping dialog, even though there is nothing to map. Paste should simply go ahead without asking when no data maps onto the report's entities.

Right now `AppSelectRemapperDialog.trySelectRemapper` always looks up the `ExtLogic` from `owner.logicM`. It then calls `RemapperDialog.tryShow` with the remapper array, the schema, the UFS and the dictionary. When the paste carries no data, the incoming `DataRemapperArray` is empty. The user still gets a dialog with nothing to choose, which is pointless and interrupts a simple text or HTML paste.

I'll add a guard at the top: when `remaper.size() == 0`, return `SelectedRemapperArray.EMPTY` right away and show nothing. I'm putting the check here rather than inside `tryShow`. That keeps the decision in the app-level adapter, and `tryShow` may be used elsewhere where an empty dialog could have its own meaning. That still needs a look. I'm assuming callers read `EMPTY` as "proceed with no remapping" and not as a cancel. I have to confirm that, or a text paste could be silently dropped. A test should check two things. An empty array should return `EMPTY` without opening any UI. A non-empty array should still go to `tryShow`.